On tablets, an orientation page's layout builder subscribes to the static DeviceDisplay display-info event and never unsubscribes. Closed pages therefore stay alive and keep reacting to rotations. A page should stop following the display while hidden. When it is shown again, it should catch up to the current orientation.

Today the builder's constructor attaches DeviceDisplayOnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged, but only when the idiom is Tablet. Nothing ever detaches it. Because the event is static, it roots the builder and, through _milenexOrientationPage, the page as well. A page that has been navigated away from leaks and keeps raising OrientationChanged. I'll drop the subscription on the page's Disappearing event and then wait for Appearing. On Appearing I unhook that handler, resubscribe, and raise OrientationChanged with DeviceDisplay.MainDisplayInfo.Orientation, so a rotation that happened while the page was hidden gets applied. Keeping both steps inside the builder means the page code doesn't change, and phones stay out of it because it all sits behind the tablet check.

The existing test should go on past its current assertions. It sends Appearing and then Disappearing through IPageController and rotates to portrait. CurrentLayoutOrientation must still read Landscape at that point. After Appearing again it must read Portrait, and the root grid should have no ColumnDefinitions left.